The drag handler that decides whether a touch move on the resize button should scale the item is hard to follow. Its intermediate values have opaque names like a1, a2, l1 and l2, so nobody can tell which is the movement direction and which is the distance from the center. The logic should read clearly without any change in how scaling behaves.

In Button_OnMove, the code computes two Atan2 angles. One is from the last button position to the new raw touch point, which is the direction of movement. The other is from the center to the last button position, which is the radial direction. The absolute difference, converted to degrees, tells whether the drag runs roughly along the radius: within 25 degrees of 0 or of 180. Two getLength calls give the distance from center to the old point and to the new point. Comparing them decides whether the move is growth or shrinkage. None of this is visible from names like a1/a2/l1/l2. I'm renaming them to moveDirection, radiusDirection, lastDistance and newDistance and touching nothing else.

The thresholds, the strict greater-than and less-than comparisons, and the equal-distance case where neither branch fires all stay exactly as they are. Note that the angle difference isn't wrapped into the range 0–180, so some near-radial moves can produce values near 360 that pass neither test. That is existing behavior and not something I'm addressing in this rename. Since behavior is unchanged, the useful check is that scaling still triggers on the same drags as before.